The flow-mode enum (E_FlowMode, per its callers) has several legacy values that mean the same thing as a canonical mode but carry their own numbers: Dry, Gate, DryTargetedLH and VolumeDry behave like DryGate, Metered like DryMetered, and Boom and VolumeLiquid like Liquid. Because of this, every consumer has to list all the synonyms in each check, and places that miss one treat a valid mode as unknown. The legacy names should still parse and display properly, but they should resolve to, and be treated as, their canonical mode everywhere.

Right now the enum gives Boom, Dry, DryTargetedLH, Gate, Metered, VolumeDry and VolumeLiquid their own integer values (8, 12, 16, 20, 35, 49, 50). They have no LocalizedDescription, so they probably show up badly in the UI. The flight display view model works around this by comparing against long OR chains. The swath-width dialog tests Liquid, Boom or LiquidDual, then DryGate, Dry or DryTargetedLH, then DryMetered or Metered. ShowDispersal does the same. Any consumer that leaves out a synonym falls through to the wrong branch.

The enum already has a pattern for this. DualLiquid = LiquidDual and FC_FIRE = Fire are aliases with their own descriptions. So I will drop the separate numbers and re-declare each legacy name at the end of the enum as an alias: the dry ones equal DryGate, Metered equals DryMetered, and Boom and VolumeLiquid equal Liquid. Each alias gets the same LocalizedDescription as its target. Parsing the old name gives the canonical value, and the dry OR chains in the view model collapse to single comparisons. One consequence is that the raw numbers 8, 12, 16, 20, 35, 49 and 50 are no longer defined members. Anywhere those integers are persisted or received, for example in settings or from the device, still needs a look, since a cast would produce an undefined value. Also, with duplicate values, ToString and Enum.GetName may return either name, so any code that relies on the name string needs checking too.

Tests should check three things. Enum.Parse of each legacy name must equal its canonical member. The description lookup for each alias must match the canonical one. The swath-width dialog and ShowDispersal must pick the dry-gate, metered or liquid path for each former synonym.